The gun and skill package classes for the guard player use single-letter locals: `g` for a Gun and `s` for a Skill. In methods that juggle slots, item objects and the current-slot index, such names make the code harder to scan and review. Rename them to descriptive names so the slot-handling code in both packages reads clearly and consistently. This must not change any behaviour.

Today `GetCurrentGun`, `GetBackpackGun` and `UseWeaponItem` in GuardPlayerGunPackage each keep the selected or incoming Gun in a local called `g`. `GetCurrentGun` picks Slot0 or Slot1 from `_useSlot` and toggles `AimRedLine` based on `WithAimRedLine`. `GetBackpackGun` returns the opposite slot. `UseWeaponItem` pulls the gun from the WeaponItem `wi` and assigns it into a slot. GuardPlayerSkillPackage does the same with `s` in `UseSkillDirectly` and `UseSkillItem`. Nothing is broken. The problem is readability: `g` and `s` sit next to `wi`, `si`, `slot` and `_useSlot`, and it takes a moment to tell which is the object being stored.

I'm renaming the locals to `gun` and `skill`. That names the type each one holds without shadowing anything I can see in these methods. I'll leave the parameters `wi` and `si` alone for now. Renaming them would change method signatures, which is a bigger step than touching locals only. Both package classes get the same treatment so they stay parallel.

Because only method-local identifiers change, no callers need to be updated. The logic stays identical: the branch order, the `AimRedLine.SetActive` side effect, the null early returns and the Debug.Log messages. The one risk in a manual rename is a missed occurrence. That would be a compile error, or a wrong capture if a field named `gun` or `skill` exists, so I'll check the classes for such fields. Existing behaviour tests for slot selection and red-line toggling should pass unchanged, and no new test is needed.